The slot machine mini-game shows the wrong numbers after the server replies. When the game opens, the session label ("Phiên #…"), the jackpot and the total bet do not match what the server sent. After a spin, the player's Zen balance is set from the wrong field. Both should follow the server's reply: session number from the open reply, jackpot and bet from their own fields, and the balance after a spin from the remaining-money field, not the reward. The slot machine also needs covering by the existing mini-game test suite so this cannot quietly break again.

When `SlotMachineController` handles the open-game success, it reads the chip, `userJpReward` and `systemRecord` (key 13) and passes them to `SlotMachineManager.instance.InitBoard` as (chip, userJpReward, systemRecord). The manager's signature probably takes them the other way round, starting with the system record, so the session id and the bet value land in each other's places. On a spin result, `SlotMachineManager` calls `PanelMiniGame.OnSpinSuccess(category, totalRemainMoney, rewardMoney)`. That panel method probably expects the reward before the remaining total, so a zero-reward spin would set the balance to the reward. Both are argument-order mistakes. The least risky fix is to reorder the arguments at the two call sites, not to change the receiving signatures, which may have other callers I still need to check.

To test this, the test scene arrangement only attaches `SlotMachineController` to the prefab. I have to add a `SlotMachineManager` and five `Slot_Column` children with a speed set, registered in `columns`, so the view and the reel animation can run under the engine.

The test logs in with 20000 Zen and checks that the join request carries the slot machine game code. It replies with session 99, jackpot 5000 and a 100 bet on three lines. It then asserts "Phiên #99", "5.000" and a total bet of 300, stripping the thousands separator. `RequestSpin` should succeed, deduct 300 locally and send the lines and bet. A roll reply with zero reward and 19700 remaining, after running the engine long enough for the reels to stop, must leave Zen at 19700. It must also update the session to #100 and the jackpot to "5.200".